In Tutorial3, the local that holds the HUD's leftward shift is named `hudWidth`. It is not the HUD's width. It is 45% of the camera rect width in pixels, used as a movement offset. The misleading name makes the zoom animation harder to read and maintain, so the variable should be named for what it holds.

The tutorial computes `screen.rect.width * Screen.width*0.45f` and passes its negative as the "x" of `iTween.MoveBy`, alongside a `ScaleTo` that doubles `hud.size` over 1.5 s with easeInExpo. The comment above says this is how far the HUD is shifted left so it stays in view while it grows. Calling it `hudWidth` suggests a size, which it isn't. Anyone tuning the 0.45 factor or the movement could misread it. I'm renaming it to `xDiff`, the horizontal displacement. That is a pure rename with no behaviour change: same expression, same negation, same timing. I'm not adding a separate constant for 0.45 here, because that would go beyond a naming fix.

The value is used only in the `MoveBy` call that follows, so that is the only other place to update. The parser file is getting a similar rename (`levelInfo2` to `isNewValue`), which is in the same spirit. No test is needed beyond checking that the tutorial zoom still moves the HUD by the same offset.